The async web service proxies can crash when a caller unsubscribes from a completion event. Every OnXxxOperationCompleted callback (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the numbered overloads) checks the event for null and then reads it again to raise it. If the last subscriber detaches on another thread in between, the callback throws a NullReferenceException on the completion thread instead of quietly dropping the result. Unsubscribing at any moment should be harmless. Raising the event to subscribers should otherwise behave exactly as it does today.

Each completion method in this proxy first calls base.Validate(). It then tests whether an event such as this.AddCompleted or this.UpdateCompleted is non-null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the same field a second time. With no subscriber, the reply is dropped, as the comment on the Add callback says. The cast and the event args built from Results, Error, Cancelled and UserState are fine. The problem is the two separate reads of the backing delegate.

The completion callback probably runs on whatever thread the async invocation machinery picks, while callers add and remove handlers from their own threads. Delegates are immutable, but the event field is not. It can be replaced with null after the check and before the call, and then the call goes through a null reference. The result is a NullReferenceException thrown from generated proxy code, far from the caller that unsubscribed, and it happens rarely enough to be hard to track down.

The fix I want is the standard one. I read the event once into a local of the matching delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test that local for null, and invoke that local. This keeps the generated style of the file and works with any compiler level. I could use the null-conditional invoke, which is more compact, but it needs newer language support and would look out of place beside the rest of this code. I could also lock around subscription and raising, but the events use the default accessors, and holding a lock while subscriber code runs invites deadlocks. The single read is enough.

Some behaviour around this stays the same, and I want that clear. A subscriber that detaches just after the copy may still be called once for a call already in flight, which is ordinary .NET event behaviour. With no subscribers the result is still dropped silently. Validate still runs first. Exceptions thrown by a subscriber still propagate as before. The event args get the same Results array, so index layouts that callers depend on do not move.

The same two-read pattern appears in every completion method here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes, including the rate table service, have the same shape. I apply the same change everywhere so no callback keeps the old race. I still need to confirm in each file that the local's type matches the event's declared delegate type. Some files fully qualify InvokeCompletedEventArgs, and that part can stay as it is.

For tests, a race is hard to reproduce reliably, so I want a few fixed cases. With one subscriber, the completion callback must pass through Results, Error, Cancelled and UserState unchanged. With none, it must complete without throwing. A subscriber that removes itself inside its own handler must not break delivery. On top of that, a stress test can repeatedly add and remove a handler on one thread while another drives the completion method. It should assert that no NullReferenceException ever comes out of the proxy.